The tutorial guides don't work: the guide handler only throws NotImplementedException, and guide configs can't be loaded from config/guide.json. Guides should load from that file, keep their progress per player, and run their steps, so new players actually get the tutorial.

GuideConfig is a bare data class carrying a long list of Unity, FairyGUI, DOTween and other usings it never touches. Its Trigger and Step properties start out null. GuideDataHandler is about to deserialize the "guides" array from config/guide.json with System.Text.Json, case-insensitive. Any guide whose JSON omits "trigger" or "step" would then leave a null that the trigger check or step runner dereferences. So I default Trigger to a new GuideTriggerConfig and Step to an empty list. A missing key then means "no conditions" or "no steps" rather than a crash. GuideTriggerConfig and GuideConditionConfig get the same defaults down the chain.

I also drop the unused usings, keep only System.Collections.Generic, switch to tab indentation, and add a summary naming the data file. A test should deserialize a guide with no trigger or step and find non-null, empty collections. It should also check that a full entry round-trips its Id, GuideName and steps in order.